Saving a new record fails or misbehaves because the insert sends the key column along with its placeholder value. For a new record that value is the int.MinValue default, probably "-2147483648" as text. New rows should be inserted without their key, so the database assigns one.

When add_ID is below 1, Save calls DataAccess.Insert with all of TheFieldNames and TheFieldValues. Those arrays include the key column, so the insert sends whatever add_ID holds at that point. For a new record that is the int.MinValue default. The same shape appears in the sibling record classes (lvn_ID, per_ID, com_ID, cus_ID) and in the phone classes, so I fix them all the same way. The key is probably an identity or auto-generated column, and supplying it either fails or stores a bogus key. Nothing else changes: the result of Insert still becomes add_ID, and below 1 still means insert again next time.

I could rebuild the arrays without the key wherever they are filled. But the update branch still needs the key, so I filter at the Insert call instead. Names that differ from TheKeyFieldName are kept, and values are kept by matching index against TheFieldNames. This needs System.Linq. A test should check that Insert receives no key name or value, that the names and values stay paired after filtering, and that update still sends the key.